Two small routines use vague local names that make them harder to read than they should be. In the loop that picks a loading-hint category from an id prefix, the enum value under test is called `tmp`. In `CountAchievements`, the running total is called `val`. Both should get names that say what they hold. Behaviour must stay exactly the same: the same category is picked, and the same counts are returned, including in the exception path.

In the category loop, `i` runs over 0 to 4. Each pass casts `i` to a `LoadingHintCategory`, writes it to `_kind`, and breaks if `_id` starts with that value's name. If no name matches, `_kind` is left at value 4, as the existing comment says. The local `tmp` hides that it is the category being tried, so I'll call it `candidate`. I'm keeping the assign-before-check order and the loop bound exactly as they are, because the fallback to value 4 depends on that order. Restructuring the loop, for example with a separate default, would be a behavioural rewrite, not a rename. `CountAchievements` builds a total in `val`. It steps through the icon packs, keeps only those whose anthology passes the check, and counts sprites whose name, with "achiev" stripped, is in `_idsToGet`; a null or empty list counts them all. Any exception sets the total to 1. `achievementCount` describes that value better. I'm not changing the reset to 1 here, since the task is readability only.

Both variables are local, so nothing else in the project has to change. For tests, I'd check that an id whose prefix matches a category name gets that category, and that an unmatched id falls back to value 4. For the counter, I'd check that a null list, an empty list and a specific list give the same counts as before against a known set of packs.